Saving through PlayerPrefsWayOut.SaveFile is unreliable. If nothing has been read from the prefs yet, saving fails instead of writing the save file. If the persistent data path has changed since the last read, the data from the new path can end up written to the old path's file. A save should always go to the save file under the current persistent data path.

Right now the static fileName is set only inside the Values getter, when the dictionary is first loaded or when persistentDataPath has moved. SaveFile passes fileName to File.WriteAllLines before it evaluates Values, because C# evaluates arguments left to right. So a SaveFile call that comes before any read passes null as the path. After a path change, the write goes to the stale fileName, even though Values then reloads from the new location. Reordering the arguments would fix that one call but would leave the trap in place.

I'll work out the path in one place, a FileName property built from persistentDataPath each time, and have SaveFile use it directly. The cached field keeps only one job: recording which file the dictionary was loaded from, so it becomes loadedFrom, and the reload check compares it with FileName. A test should pin down two cases: saving before any read creates the file, and saving after the path changes writes to the new path.